The C# emitted for our Dafny datatypes refers to its own types as `__default.Rectangle`, `__default.Rectangle_Rectangle` and `__default.Base_Rectangle`, even though the code already sits inside `namespace __default`. Inside that namespace the C# compiler can resolve the name `__default` to something other than the namespace, and then these references either fail to compile or point at the wrong type. I want every reference to these datatype classes to resolve to the intended type regardless of what else in scope is named `__default`. The constructors, equality, hashing, the default value and the field accessors should behave as they do now.

Inside `namespace __default`, the datatype code uses partially qualified names throughout. `Rectangle_Rectangle.Equals` casts with `other as __default.Rectangle_Rectangle`. The `Default` property stores and builds a `__default.Base_Rectangle` from a `new __default.Rectangle_Rectangle(...)` with empty and zero values and `false`. `Rectangle.Equals` tests `other is __default.Rectangle`. Each `dtor_` getter (`labe`, `x`, `y`, `w`, `h`, `isRoot`) casts `_D` to `__default.Rectangle_Rectangle`.

The trouble is how C# looks up names. It searches from the innermost scope outward, so a `__default` written inside `namespace __default` finds whatever the nearest scope calls `__default` before it reaches the top-level namespace. That is probably a type, such as a default class holding top-level members. In that case `__default.Rectangle` is read as a nested member of that type, which does not exist, and compilation fails. The outcome then depends on whatever else happens to be declared, which makes the code fragile.

Starting each reference at the `global::` root removes that dependence. The other obvious choice is to drop the prefix and write plain `Rectangle`, since we are already in that namespace. That works here, but a bare name can also be shadowed by a nested type or member with the same name. The fully rooted form is the one that does not depend on context. It has to be applied to every occurrence: the cast in `Equals`, the field type and the return type of `Default`, the `new` expression, both the `is` test and the cast in `Rectangle.Equals`, and all six accessor casts. Missing even one would bring the compile error back. Other generated datatypes and the emitter that produces them probably need the same treatment. The runtime is also moving from `DafnySequence` to `Sequence`, so references like `Dafny.Sequence<char>.Empty` should be checked against that name.

Behaviour must not change. Equality still compares all six fields, the default is still built from an empty label, zero coordinates and `false`, and the accessors return the same fields. A test should compile a program in which the generated code has both this datatype and another `__default` in scope, and check that it builds. It should also check that equal and unequal rectangles compare as expected, that `Default` has the zero values, and that each `dtor_` getter returns its field.